The site picker dialog's public selection property is named as though it returns URLs, yet it returns full site objects carrying URL, title and more. Callers end up with misleading variable names such as `selectedUrl.Url`. Likewise, the local type-filter value in the filter routine has an unclear name. The selection API should be named for what it returns.

`SitePickerDialog.SelectedUrls` builds a fresh list of `SiteInfo` from every selected item in `_allItems`, including items the current filters hide. Each entry has at least `Url` and `Title`. The name says "URLs", so callers copy that wording. In TransferView, `selectedUrl.Url` reads oddly, and in MainWindowViewModel the loop variable `url` is added to `GlobalSelectedSites`. I'm renaming the property to `SelectedSites` and not changing its return type, because callers need the title and other fields. In the filter method, the local `typeTier` becomes `kindFilter`. It is still the `Tag` of the chosen `TypeFilter` item, or "All" when nothing is chosen or the item has no tag, and it is passed to `SitePickerDialogLogic.ApplyFilter` unchanged.

This is a pure rename, so behaviour must stay identical. Every caller has to move to the new name: the source and destination pickers in TransferView and the global picker in MainWindowViewModel. Any XAML bindings or tests that use `SelectedUrls` probably need a look too. A test should confirm that `SelectedSites` still returns selected items hidden by the active filter.